The nebula-baking tests in ALRALOR.Shared.Tests.Sky.V5.Generation no longer line up with the reference sky recipe factory. Every call there passes named arguments such as configSchemaVersion, regionSeed, currentTime, reflectionProbeVersion and attributionId. The factory's parameters now use the shared contract vocabulary, so these names no longer match. The suite needs to build again and keep testing the same three things. A recipe with a nebula must bake the same as a direct bake. A recipe without a nebula must be refused. A recipe naming an unknown nebula family must fail contract validation with a distinct error.

Four places in this test class build a recipe through ReferenceSkyRecipeFactory.Create. They are the Recipe helper, the star-cube consistency check, and the two recipes in RecipeWithoutNebula_IsRefused. Each passes the same long run of named arguments: configSchemaVersion, regionSeed, sectorSeed, sectorIndex, animationVersion, currentTime, solarTemperatureKelvin, restingExposureStops, radianceProfileVersion, compositionVersion, reflectionProbeVersion, kind, modifierKind, landmarkKind, attributionId, noticePath, visualDataSchemaVersion, visualDataContentHash and backgroundCatalogVersion. Some calls add nebula and constellations after that run.

The factory now speaks the contract's own terms. Its parameters include animationVersion, mainCelestialTemperatureKelvin, radianceVersion, semanticsVersion, catalogRevision, backgroundLayerKind, backgroundModifierKind, backgroundLandmarkKind, licenseId, licenseNoticePath and licenseUsage. The validator tests are moving to these same names. Named arguments bind only by name, so every stale name here is a compile error.

I could drop the names and pass the values by position. I won't. The run has many parameters of the same type: four leading ints, a block of doubles, and several strings. A reordered signature would then shuffle values silently and still compile. The names are the guard against that. I could also give the factory a second overload that accepts the old names. That keeps two vocabularies alive for one helper, and the validator tests are already moving off the old one. So I rename the arguments at each call site.

I keep every value and its slot exactly as it is: 1, 2, 1, 1 for the four leading ints, then "sky-animation-v1", 0.75, 5778 and 1.1. The radiance, composition and reflection strings stay. So do Nebula, StellarWind and Cultural, the license id and notice path, and 1, "visual-data" and "catalog-a". The nebula and constellations arguments do not change.

Not every new name plainly means the same as the old one in that slot. The value 2 that was regionSeed lands on componentVersion. The 0.75 that was currentTime lands on backgroundIntensity. The content-hash string lands on licenseUsage. These tests are about binding the nebula component, so the surrounding fields only need to be valid and stable. I still need to check that the factory's validation accepts 1.1 as compositionExposure and 0.75 as backgroundIntensity, so the baseline recipe stays valid.

The existing assertions should pin the behaviour, unchanged. Baking stars from the recipe must equal the direct bake. Otherwise stars would flicker depending on which path produced them. A recipe with no nebula must throw during conversion rather than produce a default nebula. A recipe naming "CrimsonDust" must fail the sealed contract with a different exception type from the missing-nebula case. That lets callers tell the two failures apart. If any of these starts failing after the rename, I have likely mapped a value onto a parameter whose validation or hashing treats it differently.